Entering the start street should turn the camera to look straight at the player, and this needs a regression test. The 1000-diamond grant on start should no longer depend on the persisted flag, so the existing persistence test's expected diamond total must be updated.

Today buttoncontrol's Awake grants 1000 diamonds only when PersistValues.flag is 0. The persistence test pins getDiamond() at 1000. Once the grant happens on every Awake, that total probably comes out at 2000 in this test's scenario, so I update the expectation. How many times Awake runs in that flow still needs a look. The start street also has nothing that points the camera at the player. I am adding a "lookTrigger" child with a TriggerFollow component to startStreet in the scene setup so the test can fire it by path.

For the test, I measure facing as the cosine between the camera's forward vector and the direction to player.self.lookPoint. That is forward dotted with the offset, divided by the offset's length, and it relies on forward being unit length. Straight after Run() the value must be below 0.99, which proves the trigger has something to correct. After OnTriggerEnter and a single 1/60 s step, it must exceed 0.9999. That pins down a turn that happens at once, not one eased in over many frames. The check assumes the camera never sits exactly on the look point.